The per-procedure start hook has a garbled name, ProcedureStarbrisaTopecific, on the base class and on the DSC instrument override. It should read as a "procedure start specific" hook, so that anyone extending an instrument can find it and understand what it is for.

The base class declares an empty virtual ProcedureStarbrisaTopecific(procedure, test, resume). The start path calls it after the common scalars are set, and the comment there says this happens only on a fresh start. The DSC override calls the base method first. It then casts TheMercuryInstrument to DSCInstrument and adds calibration and pan-mass warnings that never cancel the start. The name is unclear and hides what the hook does. I am renaming it to ProcedureStartSpecific on the virtual declaration, at the call site, at the base call inside the override, and on the override itself. A partial rename would fail to compile.

Other instrument subclasses probably override the same hook. Every override and base call in the solution needs a check, since any one left with the old name will break the build. Behaviour should not change. A test should confirm that starting a DSC procedure still reaches the override, runs the base logic, and adds the warnings.